When subject prompting is switched on, the downloader asks for a subject for every file it pulls off a recorder, including plain audio files such as MP3s. Only DSS and DS2 dictation jobs have a subject field, at offset 798. Asking for a subject on other audio files is needless, and giving one probably overwrites bytes inside a normal audio file. Only DSS and DS2 jobs should get the subject prompt. Every other file should be transported unprompted and arrive byte-for-byte unchanged, so mixed recorders (for example one with an MP3 folder) can be downloaded safely.

Right now each per-folder download branch makes the same check after the progress bar update and the 500 ms pause. If PromptForSubject is exactly "true", it calls ShowGetSubject(name), and when SubjectNumber comes back non-empty it goes on to store the subject. Nothing in that check looks at the file type. So every file copied from any folder gets the dialog whenever the setting is on: DSS, DS2, MP3, whatever the recorder holds. The existing comment does not state that only DSS and DS2 jobs carry the subject field at offset 798. The code that follows a non-empty SubjectNumber probably writes into that region no matter the format, which would damage an MP3 or any other audio file that has real data there.

The cause is just a missing condition. The prompt is tied to the user setting and nothing else. It should also depend on the format actually having a subject field. I plan to add the extension test to the same if in each branch: ext lowercased equals ".dss" or ".ds2". Lowercasing covers recorders that report ".DSS" or ".Ds2". The PromptForSubject comparison stays as it is, so it still needs exactly "true", and "True" still skips the prompt. I'll widen the comment above the first occurrence to explain the new restriction, so the exact-string note is still accurate.

There are about a dozen branches that repeat this block almost word for word. The cleaner option would be a small helper, or putting the check inside ShowGetSubject itself, which could then return early with an empty SubjectNumber. I'm not taking that route here. Putting it inside ShowGetSubject would hide a format decision inside a dialog routine. It would also lean on every caller treating an empty result as "skip", and I'd have to check that in each branch. A one-line condition per branch matches how the file is already written, keeps each branch readable by itself, and skips the PauseApp-adjacent prompt entirely, not just its result. The cost is that all twelve copies have to be edited the same way, so I'll go through them carefully. I also need to check that ext is in scope and holds the extension of the current file in every branch. It probably does, since the branches share a shape, but I'll verify each one instead of assuming.

Edge cases: the name passed to ShowGetSubject may already carry a "+n" suffix from collision handling. That behaviour is unchanged and only applies to DSS and DS2 files now. A file with no extension, or with an extension like ".dss.bak", doesn't match and gets no prompt, which seems correct. Since the prompt is skipped before the dialog opens, SubjectNumber for non-DSS files is never touched in that iteration. I should confirm the later code in each branch doesn't reuse a SubjectNumber left over from a previous file.

The download test needs updating. Its dialog answerer currently only responds when the form title ends in ".dss". That filter hides the bug, because an MP3 prompt would just go unanswered. I'll drop that filter so the answerer handles any prompt and gives "CASE-42" to any name starting with "job". Then I'll add a Recorder/Folder_C/job.mp3 to the connected recorder. That name would get a subject if it were wrongly prompted.

The test should pin down that job.mp3 arrives at Dest/OlympusC with exactly its original contents, 4096 'x' characters. The existing checks should keep passing: the DSS job, renamed job+1.dss, still gets "CASE-42" at offset 798, the original backup job.dss keeps its length of 10, and small.dss is still deleted for being under 2049 bytes.